A GM shell command whose value-type argument is missing or fails to parse, such as "set-level abc" or a bare "set-level", still runs. It quietly sets the value to zero, and that zero gets saved. Such a command should fail with a logged error and change nothing.

ResolveArgs leaves a slot null when its argument is absent or its conversion throws. The parse failure is logged as "[Shell] Parse Arg Error". The doc comment assumes Invoke then throws for a value-type parameter, but reflection's Invoke swaps null for the type's default. So a set-level handler receives 0 and runs. The comment is wrong, and the behaviour it promised never happens.

I'll check for a null slot with a value-type parameter right after each argument is resolved, and throw an ArgumentException there. That covers both the missing and the unparsable case in one place, before the method runs. Reference-type parameters such as strings may still stay null. One edge: a Nullable<T> parameter also reports IsValueType, so leaving it out would now throw too. That seems acceptable, but I'll note it. The caller's catch probably logs this as "[Shell] Invoke Error", but I still need to confirm ResolveArgs runs inside that try. I'll also fix the comment.

The test should send "set-level abc" and a bare "set-level" after "set-level 3". It should assert that "level = 0" is never logged, that the ArgumentException is logged, and that the saved level stays 3.